The test harness's click command only reaches UI widgets found by name through the UI camera. It cannot click a tile on the game board, so any scenario that selects a tile or moves a unit cannot be scripted. A click needs a way to name a board tile by its id and press it as a player would. It should also report clearly when no such tile exists.

Today Click treats its argument as a widget name. It looks up a target, calls Input.ClickMouse(0) and then UICamera.Click on that target. Board tiles are not UI widgets. The game's own input finds them by casting from the active camera into the colliders, so naming one gets nowhere. I'll accept "tile " followed by an integer and send it to a separate ClickTile path. Anything that doesn't parse still falls through to the widget lookup. I'd rather not fake a selection event on the grid directly. I want the real pick path exercised: put the mouse at the tile's centre as CameraManager's active camera projects it via WorldToScreenPoint, press the button, and call UICamera.Click(null) so the UI camera sees a click on nothing.

The edge cases are a missing GameManager or SHModel instance, or an id the model doesn't know. Each of these should print "no tile N on the board" and return false rather than throw. I need the GarroTix.NetworkedCombatSystem using for GridTile, GameManager and CameraManager. A test should click a known tile id and check that the game registers that tile, and should check that a bad id fails with the message.